When the property database connection in the settings is wrong, for example a bad password, a call to ws_get_external_address gives no clear answer. It should return a failure status and a message naming the property database connection problem, so administrators can tell a configuration fault from a missing record.

Only a test is being added here, so I am pinning down behaviour and not changing the service code. The test makes a user with AddUser, then inside OnSettingsCopy rewrites the copied ini so the propsys connection string carries Pwd=wrong instead of Pwd=traveller. After that it calls ws_get_external_address with external_id 960266. I expect ws_status to be "-1" and ws_message to start with "Error - Cannot Connect to the Property Database: ". Whether the service already returns this still needs a look in its connection-handling path.

I use StartsWith and not an exact match because the text after the prefix probably carries the driver's own error, and that can vary by environment. Working on a settings copy keeps the shared ini as it is for the other tests. The string replacement depends on that exact connection fragment being in the ini. If the fragment is missing, the replace does nothing, the connection succeeds, and the test fails visibly instead of passing by accident.